The comments in both `UpdatePosition` methods describe the line using Start, End and Width. The code actually uses `Point1`, `Point2` and `Size`, so a reader cannot easily map the explanation onto the code. The comments should name the members the code really reads, so they stay trustworthy.

Both `UpdatePosition` methods compute the line start as the midpoint of `_viewModel.Point1` and `_viewModel.Point2`. They then extend the line by `_viewModel.Direction * _viewModel.Size` to get the end. Their comments instead talk about Start, End and Width, names that appear nowhere in these computations. The behaviour is fine; only the wording has drifted from the view-model members. I'll rewrite the text in both places to say Point1, Point2 and Size. I'll keep the worked example, since its numbers still hold: midpoint (1,0,0) plus 3 along (0,1,0) gives (1,3,0).

I'm changing comments only, not renaming the view-model members. The fields are used in live code and probably bound elsewhere, and renaming them would widen the change for no behavioural gain. Nothing executable changes, so there is nothing new for a test to pin. An existing check of the midpoint-plus-direction geometry, if one exists, should keep passing untouched.